Several test classes each carry their own private copy of the "load a .par definition offline" setup: language text, offline mode, full access, user level, then parsing the parameter list. The copies have already drifted. Some reset the in/out channels or read parameter numbers, and others skip those steps. So the same definition lines can leave the program in a different state depending on which test class loads them. The tool-form tests should load their definitions exactly the way the module-configuration tests do, so that every offline test starts from one known state and a fix to the setup reaches all of them.

Today ToolFormTests has its own shared LoadDefinition. It sets sApplicationPath from the base directory, sets wLanguageIndex to 1 and calls Files.GetLanguageText. It then clears bOnline, sets bFenneVikFullAccess and wAktLevel 4, and calls Params.GetParamList on the lines it is given. Five tests use it: the cylinder-class injector test, sensor monitoring, the ECU-Test editor stepping, find/replace, and the comment dialog. Other test classes hold near-copies. ConfigWriteTests also resets sInOutChannel and reads the in/out list and the parameter numbers. ConfigScreenTests reads the in/out list and calls ReadParFile. GraphFileTests calls ReadParFile but never touches bOnline.

The problem is not a failing assertion in this file. The problem is that "the definition is loaded" means something different in each class. Because these are globals, whatever one class leaves behind, such as a stale sInOutChannel or an unread parameter-number table, can leak into the next test. ModuleConfigTests already has a LoadDefinition that models how the program opens a unit's file. So I want every class to go through that one loader rather than keep tuning the copies.

I prefer deleting the local helper and calling ModuleConfigTests.LoadDefinition directly at each call site. The alternative would be keeping a thin private wrapper. ConfigWriteTests and ConfigScreenTests keep such wrappers, but only because they add something of their own: a fresh frmMain, and bBitCollectionAllPar. ToolFormTests adds nothing beyond the shared steps, so a wrapper would only hide where the state comes from. Moving the helper into a new shared base class is another option. It would force an inheritance relationship onto xUnit test classes that already have their own fixtures, and a static call on the existing class is simpler.

I still need to check a few things in ModuleConfigTests.LoadDefinition. It has to be accessible from here as a shared member. It must accept a plain String array, since the call sites pass array literals and the sensor-monitoring test passes its sParFile variable. Most importantly, it has to set bFenneVikFullAccess and wAktLevel 4 as the local helper did. Several tool forms probably gate controls on access level, so losing either would change behaviour quietly rather than fail loudly.

There are two edge cases. First, the comment-dialog test passes only the "[ParameterList]" header and an empty line. If the shared loader also parses in/out lists or parameter numbers, it must tolerate a file with no such sections. Second, the sensor-monitoring test invokes Params.GetSensorMonitoringList by reflection right after loading. That call stays in place, so whatever the shared loader does, the monitoring list is still built from the same lines. The ECU-Test and find/replace tests swap gfrmMain themselves, so the loader must not depend on or replace a main window. I believe the module-config version does not create one, since ConfigWriteTests creates frmMain after calling it.

Along with this, the other classes move to the same loader. ConfigScreenTests drops its private RunOnline copy in favour of OnlineToolTests. ConfigWriteTests calls RunOnline directly instead of through reflection, which probably means RunOnline's visibility has to widen. The existing tests in this file are the check. Each should still pass unchanged with the shared setup. If one fails, that points at a real difference between the old local state and the program's own load path, which is what I want to surface.